The field controls (page navigator, frame, checkbox, text, combo and grid fields) used by the UI user controls are referenced under several different namespaces: fdUIControls in the terminal repeater tri-mode control, Garteno.XpaPublicInterface in one, Garteno.TerminalSupportSoft in another, and the global namespace in a third. These controls now live in the UI namespace, and the old references keep the project from building. Every designer file should refer to the controls at their current UI location, and usings or aliases that no longer point at anything should be gone, so that the whole UI project compiles consistently.

In usrctlTerminalRepeaterTriMode the designer code builds every custom control through the fdUIControls namespace. That covers fldPageNavigator, fldFrame, fldCheckboxField, fldTextField, fldComboField and fldGridField. The field declarations at the bottom of the partial class use the same qualifier. At the top there is also a using alias, fd, that points at fdUIControls. This file never references fd, which tells me it was already dead before the controls moved.

The sibling controls show how the move is being handled. usrctlTrunkedNetworks used Garteno.XpaPublicInterface. usrctlEmergency used Garteno.TerminalSupportSoft. usrctlDMRNetworkIdentity went through global:: straight to type names in the global namespace. All of them are being pointed at UI.fldFrame, UI.fldTextField and so on. Since every one of these user controls sits inside namespace UI, the field types clearly belong in UI now. fdUIControls is one more stale home for them. If I leave it, this file stops building, or it binds to a copy of the controls that is no longer maintained.

One option is to drop the qualifier and write bare fldFrame, since the class already lives in namespace UI. I'll write UI.fldFrame explicitly instead, for two reasons. The WinForms designer regenerates InitializeComponent with fully qualified names, so the designer would put the qualifier back anyway. It also matches what the neighbouring files are getting. Another option is to keep an alias and repoint it, along the lines of fd = UI. Nothing uses fd, though, so the right thing is to delete that using line outright. The using for System.Diagnostics.CodeAnalysis stays, because the CODE_ANALYSIS define and the SuppressMessage attributes probably depend on it.

The edit is mechanical, but I want it complete. Every construction inside InitializeComponent has to change, and every private field declaration needs its matching type. A mismatch between the two is a compile error: a field declared as the old type but assigned a UI.fldTextField won't build. The Windows Forms types stay as they are, System.Windows.Forms.TabControl and TabPage, along with the ComponentResourceManager, and so do the control names. The names matter because the DSDBM_ names look like they map onto data fields by name. They must stay exactly as written, including the mixed-case FldFrame3, FldFrame4 and FldTextField1. I'm also not touching the layout and property assignments in the middle of InitializeComponent. They only use members of the controls, so they should resolve against the UI types without edits, assuming the members kept the same names. That assumption still needs a look, because a member that was renamed during the move would only show up at compile time.

Beyond this file, I need to search the project for any remaining fdUIControls references: other designer files, code-behind files, and .resx entries. A .resx file can carry assembly-qualified type names for serialized properties. The project file may also still reference an fdUIControls assembly, and that reference should go once nothing uses it. If fldPageNavigator or fldGridField has a different constructor or namespace-dependent resources in UI, the resource lookups through resources.ApplyResources could change. That is worth checking too.

For verification, the main check is that the UI project compiles with no reference to fdUIControls left. Beyond that, a test should instantiate usrctlTerminalRepeaterTriMode and confirm that InitializeComponent runs without throwing. It should check that the controls such as DSDBM_NETWORK_REPEATER_DUAL_TX and fldGridField1 are non-null, are of the UI types, and are parented to the expected frames and tab pages. Opening the control in the designer once would confirm that it still loads and that a designer regeneration doesn't bring the old namespace back.